The test names and comments in the loop/hardware-I/O test file, and in several sibling test files, carry codes like J14, J19, J20 and J21. These codes mean nothing to someone reading the suite today. Some tests also sit in the wrong file. This file should cover the PID loop and hardware I/O screens, yet it holds a test on a logic-editor variable's type and one on LED text in a custom page. Meanwhile a logic-block constant test lives among the page tests. I want names and comments that describe the behaviour, and each test grouped with the screen it exercises, with no change to what any test checks.

Right now this file opens with a header that calls the loop screens J20 and the hardware I/O screen J21. The tests follow the same scheme: J20_LoopImpostatiSalvatiERiaperti, J20_NomeLoopLasciatoCambiandoScheda, J21_IngressiImpostatiSalvatiERiaperti and J21_LimitiOffertiAOgniSalvataggio. The comments above them start with "J20:" or "J21:". The file also ends with two tests that have nothing to do with loops or I/O. J14_ModificaVariabileMostraIlSuoTipo opens the logic editor's newVar dialog and checks the type column. J19_LedConPuntoEVirgolaNelTesto places a LED on a custom page and checks the saved row. The same prefix habit runs through the project-manager tests (J2–J10, J18) and the logic tests (J12, J13).

The codes are bookkeeping labels. Someone reading a failing test name learns nothing from "J20". The file placement makes this worse. A person looking for the LED test will open the page tests, not the loop tests. CostanteNegativaScrittaNelBlocco_Salvata has the opposite problem: it drives a logic block but sits in the page test file, where it builds its own Form and GetLogicUserControl by hand.

I plan to rename by subject and leave behaviour alone. Loop tests get the prefix Loop_ and the I/O tests get Ingressi_, with the rest of each name dropping any word the prefix now repeats. In the comments I drop the "Jnn:" prefix and keep the sentence. I move J19's test into the page test file as Led_PuntoEVirgolaNelTesto. I move J14's test and the negative-constant test into the logic test file, and the J14 theory becomes ModificaVariabile_MostraIlSuoTipo. I could instead leave the tests where they are and only rename them. That would keep a loop file with a page test and a logic test in it, so I prefer the move.

Moving the tests also lets them use the helpers their new homes already have, in place of the reflection-heavy setup they carry now. In the page file, the LED test can use Schermata(prj, out f), Inserisci for the mouse-down/up placement, Seleziona for the selection rectangle, and RighePagina to read page 1. That last one replaces the direct read of .working/retained/custom_page.csv. In the logic file, the two tests can use Schermata and Blocchi. I need to check that Schermata there selects program_13_ZONE_CFG_5.csv the way the explicit SetProgram call does today. The negative-constant assertion reads that program file, and the J14 dialog probably depends on the program being loaded too. For the LED test, the new version calls Assert.True(prj.Save()) before closing the form, instead of SalvaEChiudi. I must make sure RighePagina(cartella, 1) reads the same custom_page.csv rows, so that the row starting with "135;LED;" is still found and fields 18–22 are still compared.

Outside this file, the header and comments in the project-manager tests lose their J codes. The logic tests' J12/J13 comments become plain sentences. The page file loses CostanteNegativaScrittaNelBlocco_Salvata, which goes to the logic file. After the move, this file should contain only loop and I/O tests. Once nothing references ApriSchermata or Campo for the removed tests here, I should check whether any helper is left unused.

The assertions stay identical, which pins down behaviour. The LED row still yields "TEXT OFF", "AB", "TEXT ON", "CD", "TEXT COLOR". The ADD block still saves "130;0;-5;0;". The three InlineData addresses (0x8400, 0x4400, 0x1400) still show Func_2, Ret_Func_Register_2 and Ret_Func_Register. Each moved test must pass in its new file the same way it does now, and every renamed loop and I/O test must still be discovered as a Fact.